When a clan search finds nothing after an earlier search that did find clans, the toast says no clan was found, but the old results stay in the search grid. Those stale rows can still be opened. The grid should be empty after a search with no hits.

In Clan_TopPanel, the handler for the find-clan response builds findClan from result.clan. When the count is zero it only calls ToastMsg("Không tìm thấy liên minh"). It skips onCreateClanItem, so findPanelGrid keeps the rows from the last successful search. The comment there even says so. The user sees "not found" next to clans like Thiên Long, and can open them.

The simplest fix is to always call onCreateClanItem(false, findPanelGrid, findClan) and keep the toast for the empty case. Rebuilding the grid from the empty findClan should clear it. I'm relying on onCreateClanItem removing old children before it adds new ones, which I should confirm. I'll also update the comment.

The test goes in ClanJobsTests. It reopens the find panel and searches "long", then checks that findGrid shows Thiên Long. Next it searches "Bạch Hổ" and asserts two things: the toast text appears under Camera, and findGrid no longer contains Thiên Long.